When the container loads its settings from JSON, Radius, Length and HeatRate are each read through a doubled cast to double. The second cast adds nothing and makes the code harder to read. I want the three reads simplified, with loading behaving exactly as it does now.

Today, when jsonDatas contains "Radius", "Length" or "HeatRate", the value is cast to double once and then cast to double again. The inner cast does the real work: it uses the explicit conversion on the JSON value type to produce a double. The outer cast converts a double to a double, so it is a no-op and only adds clutter. Removing the outer cast in all three places keeps the same conversion and the same results. The ContainsKey guards and the StartChannel handling that follows stay as they are.

The comment above these reads warns that the conversion fails when the JSON holds an integer literal such as 5. That behaviour comes from the inner cast, which I keep, so this cleanup does not change it. Making integer values load properly is a separate fix and needs its own look. A test should load JSON with decimal values for all three keys and check that the properties match them. It should also load JSON without those keys and check that the properties keep their existing values.